After a prestige reset, a ball's star can end up on the wrong ball when the settings reorder the ball list. A star that was switched on stays lit even if the ball now at that position is not owned. The stars should always match the owned balls.

In HandlePrestigeReset I set m_level to 0 and m_costMultiplier back to 1, then walk m_balls and recompute the totals from the saved flags. For each owned ball I turn on m_stars[i], with the star index following the position in the sorted ball list. Nothing ever turns a star off. Reading this function, that is fine only while the order never changes. Once the settings reorder the balls, an index that was owned before can now hold an unowned ball, and its star stays lit from the earlier pass.

Since the totals are already rebuilt from flags, the simplest fix is to treat the stars the same way. Each pass should set every star explicitly: on in the owned branch, off in a new else branch. This keeps the requirement that m_stars has at least as many entries as m_balls. I also need to update the comment that says stars are never switched off. A test should reorder the balls after a ball is owned, trigger the reset, and check that only the star at the owned ball's new index is active.